When I take a section-measured pile (SV-Hochrechnung), set a length filter ("Länge" from 1) in the print settings and then print the Aufnahmeliste with "Polterdaten drucken?" answered Ja, the section part is missing from the printout. The same list printed without the pile data does have it. The pile version of the Aufnahmeliste should keep the section part under a length filter, just as the plain list does, so a filtered printout still shows the section data. The stacked-wood (Schichtholz) pile list should use its own filter in the same way.

When `bPolterAufnahmeliste` is set, the print code reloads the measurement data for each part of the Aufnahmeliste. It selects rows with `ID_FILE` equal to the current file and `ID_TYPE = 2`, adds a where-fragment taken from `formEvalDisp`, and orders by `POLTER, identity_id`. For the Schichtholz part and for the Sektionsvermessung part, that fragment is `strWhereMantel`. The same holds for the later place that searches and restores the pile section data, which runs the same `dsSektionsdaten` query.

That is the likely cause. `strWhereMantel` is the filter built for the Mantel data. It is appended to queries against `dsHolzdaten` and `dsSektionsdaten`, which probably have different columns or a different meaning for length. With no filter the fragment is probably empty, so nothing goes wrong. Once "Länge" from 1 is set, the Mantel condition lands on the section table, and the query probably fails or returns no rows, so the section heading never prints. `formEvalDisp` already appears to hold a fragment per measurement kind: `strWhereSchicht` and `strWhereHoehe` are the names I expect for stacked wood and section/height data. The non-pile branches probably use those already, which would explain why the list without pile data is fine. I still need to confirm that in the else branches.

The fix is to use the fragment that belongs to each table. I will use `strWhereSchicht` in the Schichtholz pile query. I will use `strWhereHoehe` in both Sektionsvermessung pile queries, the one that builds the list and the one that restores the section data afterwards. Both section queries have to change together. If only one changes, the list and the later reload could disagree about which rows belong to the pile. I considered dropping the filter from the pile queries entirely, but then a filtered printout would show unfiltered pile rows. I also considered making `strWhereMantel` generic, but that would touch the Mantel path, which works and has its own test.

Edge cases. With no filter set, the fragments are presumably empty, so output should not change. The filter condition must still fit after `AND ID_TYPE = 2`. That means `strWhereHoehe` and `strWhereSchicht` should start with `AND` like the Mantel one does, and I want to check that. I can't see yet whether other pile queries in the file use a mismatched fragment, so I will search for further uses of `strWhereMantel` against other datasets.

For the test, I will follow the existing Mantel flow. First I build a section pile with `Hilfe.HoehenBisHochrechnung("2703")`, choosing FI and IS, length 12.0 and AHL 1.00, and check that `Sektionsdaten` holds a type-2 row with `AHL = 100`. Then I select the file in `gridFiles`, open Ausdruck, type "1" into `tbLAENGE_VON`, confirm with Enter and expect `formEvalDisp`. From there I open the print menu and set the printer to "PDF-Datei".

The menu remembers its marks from earlier runs. So I unmark Aufnahmeliste first if it is already set, then mark it and answer Yes to "Polterdaten drucken?". After Drucken I open `2703.pdf` with PdfPig and remove the spaces from the text. The test should pin down that "AufnahmelisteSektionsvermessung:" appears, which is exactly the part that goes missing today. I also assert that the question was asked, so the pile branch is really the one taken.